In the code that opens a loaded document in the Cog PDF viewer, two local names mislead readers. One holds the full path of a temporary PDF file but reads like a folder. The other holds the display title but reads like an identifier. They should say what they hold, so maintainers are not confused. Behaviour stays exactly the same.

Right now the block builds a path under GaltezaLocalFilePaths.LocalAppDataTempPath. It takes a random file name without its extension, appends ".pdf", and stores the result in `folderPath`. It then saves results.LoadedDocument there and passes it to StartCogPdfViewer. That value is a file path, not a folder. Likewise `id` holds results.DisplayTitle, or the FileId plus ".pdf" as a fallback, and it goes in as the viewer's title argument. Calling it `id` suggests it is the raw FileId, and the comment's "42.pdf" example makes that mismatch obvious.

I'll rename them to `pdfPath` and `title` and leave everything else alone. The expressions, the save call, the null second argument and the DisplayPdf call all keep their current form. Note that the `??` binds looser than `+`, so the fallback is still "FileId.ToString() + .pdf". Both names are local to this block, so nothing else in the file needs to change. There is no behaviour change for a test to pin down beyond the existing viewer flow still opening the document.